The variable passed to the board's FileOpen call is named hFile throughout this form, as if it were a file handle. What FileOpen actually returns through that reference is the length of the file on the SD card, and that value is then passed to FileRead as the number of bytes to read. In the download handler the same variable is also reassigned to the local file's length, and a comment has to point that out. The misleading name makes the file transfer code hard to follow and easy to misuse. I want the code to say what the value means, with no change in behaviour.

In this form, btnDownloadFile_Click, ChangeDefaultFile and the routine that reads defaults.mxc back from the board each declare an int hFile set to 0 and pass it by reference to board.FileOpen. In the read path the value then goes straight into board.FileRead(ref fs, hFile) as the amount to read. That makes it a length, not a handle. The download handler also overwrites it with (int)fs.Length, and there is a comment that only exists to say the variable is being "reused." The name is the root of the confusion. Nothing is logically broken, but a reader who takes hFile to be a handle could easily pass it somewhere a handle is expected.

I am renaming it to fileLength in all three methods. I considered keeping separate variables for the board-reported length and the local stream length in the download handler. That would add a variable without making anything clearer, because both values are lengths of the same file and the assigned value is not read again in the lines I have. So one well-named variable is enough, and the "reused" comment is no longer needed. The other form that talks to the board names the same variable fileID, which is just as misleading, so I am changing it to fileLength there too. That keeps the call sites consistent. Whether FileOpen's own parameter name in the board class matches still needs a look.

This is a pure rename. The initial value stays 0, the ref passing and the conditions stay as they are, and the status messages are untouched. No behaviour should change. The existing flows are still worth exercising as a check: downloading a file to the board, changing the default file, and reading defaults.mxc back. In the read-back, the byte count FileRead receives should still equal the size FileOpen reported. Compiling cleanly confirms that no use of the old name is left.